The test methods across these UI test classes carry numbered prefixes such as Job01_ or Job13And14_. The numbers describe where a test once sat in a job list, not what it checks. Tests are hard to scan, the numbering breaks as soon as one is added or removed, and the combined names look odd. Each test name should just state its behaviour. One dictionary test also inserts a dictionary under the code "job1", which carries the same numbering into the test data. It should use a plain, descriptive test code instead.

Right now every [Fact] in this test class, and in at least two sibling test classes, starts with a JobNN_ prefix followed by a descriptive phrase, for example Job01_OpensOnDictionaryTypeWithItsFirstPage or Job10_CloseButtonClosesTheWindow. The descriptive part already says what the test checks. The prefix only adds an ordinal tied to some job list. xUnit does not run facts in name order, so the prefix does nothing for execution, and it goes stale when tests move. Names like Job13And14_ or Job15And16_ also show one test covering two numbers, which makes the scheme even less meaningful.

I plan to drop the prefix and keep the rest of each name exactly as it is. I will not rewrite the names into a different style like Method_Scenario_Expected. The existing phrases are readable, and keeping them means anyone searching for the old descriptive part still finds the test. The change is the same in every file: the BasicData tests here, the clearing/reconciliation tests in another class, and the sign-in/A2301 tests in a third.

One rename needs a check. Job10_CloseButtonClosesTheWindow and Job19_CloseButtonClosesTheWindow both become CloseButtonClosesTheWindow. They live in different classes, so C# allows it. xUnit reports fully qualified names, so the results stay distinct. Anyone filtering by method name alone will now match both, which seems acceptable. I should also make sure no test filter, CI script or trait list refers to the Job-prefixed names. That still needs a look across the project.

The dictionary test currently inserts a dictionary with InsuCode "job1", links a detail with Code "J1" and Descripts "第一类" to it, and then opens BasicData. I will change the InsuCode to "test_dic" so the fixture no longer echoes the old numbering. Before doing that I need to confirm the rest of the test does not assert on "job1". The assertions after the form opens should probably look at the dictionary type the form lands on. If any of them compares against the literal, it has to move to "test_dic" with it. The detail code "J1" and the other catalogue codes like "T2A01" and "T5C01" also carry the old numbers. They are only matched against each other within their own tests, so I will leave them alone and avoid churning the fixture data.

I also need to check whether anything else keys off "job1". Cleanup code, a setup that clears dictionaries by InsuCode, or a database state shared between runs could all depend on it. If a teardown deletes by that code, it must be updated, or leftover rows from earlier runs could leak into the first-page assertion. I should also make sure "test_dic" does not collide with a real dictionary type such as "med_type", which the download test uses.

No behaviour changes, so no new test is needed. The existing suite is the check. Every renamed fact should still be discovered and pass, the total test count should stay the same, and the dictionary test should still open on the type it just inserted, now under "test_dic".